The tests cover the client-info report's buy-now and update buttons and the context menu's server actions, but three server-driven behaviours have no coverage. Pressing the buy-now button should open the server's page. A refused feature should show that feature's buy-now page. After a report, the footer and dashboard web panels should load their pages, and each should resolve only its own action links. The footer should also hide and give up its height when the marketing footer setting is turned off. Regressions in any of these would go unnoticed today, so tests should pin them down.

The existing test starts the program and gets the demo licence from TormeraLicenseManager.Initialize. It then calls DialogAPI.Instance.InitializeDialogAPI with an undefined view type, the config wrapper, the 64-bit flag, a fixed resolution and the machine UUID, all inline. The new scenarios need the same windowless start. I'll move that sequence into a small static helper and have the old test call it, so every test begins from the same state. The call itself stays the same, so the existing assertions on the early button data still hold.

For the buy-now button I'm extending the existing test rather than writing a new one, because it already has the report applied. ShowBuyNowDialog opens the server's page in a window, and that window is WPF. Under Mono, PresentationFramework can't be loaded, so the call should throw FileNotFoundException. Asserting that exception pins down that the button reaches the point of building the window, which is as far as the test can follow it without a display. The same dialog is also used by the start, exit and features validator paths, and I'll note that in a comment.

The refused-feature path behaves differently. featureUnavailable doesn't let the exception escape. It probably catches it and logs it, so I'll check the log instead. I'll pick Wishlist_ImportTunegenie because it is invisible in the demo and the licence refuses it. The test then expects "FeatureUnavailable shows a BuyNow." and a mention of PresentationFramework in the log. Reading the log file is awkward because the Logger probably still holds it open. A second helper will open Logger.LogFilePath with FileShare.ReadWrite and read it to the end. I still need to check whether the log starts fresh for each test through the data directory cleanup. If it doesn't, text written by an earlier test could make this test pass when it shouldn't.

The footer and dashboard test calls ReportToServer with ciReason.normalStartup. It then checks that mainWndFooterWebCtrlDataModel and dashboardProposalsWebCtrlDataModel have addresses ending in "/web/footer" and "/web/dashboard", that both are visible, and that the footer's height is 60. These values depend on what the test server returns, so I need to confirm the fixture serves those paths and that height. Action links are the next part. DialogAPI.parseActionUrl should accept "action:Radio-Rock" and give back an action ID. The footer's getActionIDObject should resolve that ID with source "footer", and the dashboard's should return null. That confirms each panel keeps its own set of actions.

Next comes the setting change. Setting CommonConfig.Instance.MarketingTormeraFooter to false and calling footer.onCfgChanged mirrors what the kernel's onMarketingSettingsChanged does. After that the footer should be invisible with a height of 0, while the dashboard stays visible, because the setting only affects the footer. One risk is that this config value is global and could leak into later tests. I need to check whether the test teardown or the data directory cleanup resets it. If neither does, I should restore it at the end of the test.

No production code changes. Everything goes through the existing DialogAPI surface, plus one public static parse method whose access level I'll verify. The tests should pin down: that the buy-now dialog gets as far as loading WPF; that a refused feature logs a BuyNow attempt; the panel addresses, visibility and footer height after a report; that action IDs resolve per panel; and that the footer, and only the footer, follows the marketing setting.